In the vendor subcategory-selection handler, the value read from the subcategory dropdown is stored in a local named `ChildCatId`. That is confusing, because the page also has a separate child-category dropdown. The local should carry a name that says it is the subcategory id. Behaviour must stay exactly the same.

Right now the handler does three things. It reads the parent category id from `ddlCategory`. It reads the selected value of `ddlSubCategory` into a local called `ChildCatId`. If both ids are non-zero, it passes them to `findChildCategorybal` and fills `ddlChildCategory` from the result. The trouble is that "child" here means the third-level dropdown, while the value in `ChildCatId` actually comes from the second level. A reader can easily assume the wrong id is going to the lookup. The similar handler elsewhere already calls this value `SubCategory_Id`, so the mismatch stands out.

I'll rename the local to `SubCatId` and update the non-zero check and the call that use it. I'm leaving `findChildCategorybal` as it is: its name describes what it returns, and renaming it would spread into the business layer. Nothing outside this method refers to the local, so no other code needs to change. A test only needs to confirm that choosing a category and a subcategory still fills `ddlChildCategory`, and that it stays empty when either id is zero.